The switches in the game settings window show the player's stored settings, but flipping one does nothing. The choice is never sent to the server, so it is lost. Toggling a switch should ask the server to store the new value. The server's reply should then update the local settings so that the window reflects what the server kept.

Right now PlayerSettingsLogic handles only CMD_PLAYER_SETTING_NTF. That handler loads the whole settings map into m_PlayerSettingsData, sets IntonationOffset, and broadcasts a UI event. There is no way to send one switch change to the server and no handler for the server's answer. I'll add a send method that takes the setting type and a bool and sends PlayerSettingReq, with value 1 for on and 0 for off. I'll also register CMD_PLAYER_SETTING_RSP in RegistLogicMsg. The response handler stores whatever value the server returns, treating nonzero as on, through UpdatePlayerSettingsByType, then broadcasts a separate response event carrying the setting type. I don't store the value the toggle asked for, because the server may refuse or clamp it. Trusting the reply keeps the client honest, and items can refresh themselves from the event.

SettingsSwitchItem.OnSwitch should send only when the new value differs from the stored one. Otherwise the refresh that sets m_Toggle.isOn would send a request again. Both protocol types need to be registered in the ProtoID table. The test should set a switch, dispatch until the response arrives, and assert the stored value. The server log should show exactly one PlayerSettingReq, ahead of the later requests.